Mods that define onPreGameReload or onPostGameReload are never called when a run ends, although both events are documented for modders. They should fire like every other modding event, once per reload, so mods can reset their own state between runs.

These two event lists are static fields on ModLoader. ModLoader empties them whenever it rescans the mods folder, and GameHandler adds them to _eventNameLookup by hand. Every other event is a ModdingEvent-tagged field on GameHandler, picked up by the reflection loop that maps e_onRunStart to onRunStart. The likely cause is that script functions are bound only to GameHandler's own tagged fields, so ModLoader's lists stay empty. ModLoader's clear could also wipe them after binding, depending on call order.

I could teach the binding code to scan ModLoader too, but that keeps two places for events to live. It is cleaner to declare both events on GameHandler, one of its partial parts. Then I drop ModLoader's fields and clear calls and the manual lookup entries, and point the two InvokeModdingEvent calls at the new fields. I still need to check that GameHandler resets these lists along with the others, so handlers don't pile up across reloads. The test should end a run with EndRun(false) and assert that onPostGameReload ran exactly once.